The module status presenter's header icon stays subscribed to the module status header parameter after the presenter is disconnected. This can cause leaks and updates to a view that has been torn down. Disconnecting should release the header icon binding along with the other bindings.

Connect builds several sub-presenters, including mColumnTemperaturePresenter and the header icon presenter mModuleHeaderStatusView, an EnumPresenter bound to ModuleStatusHeaderParameter and mView.ModuleStatusHeaderIcon. A comment there even says the header icon presenter is not disconnected in Disconnect. Disconnect tears down the TCD temperature, column head pressure and column temperature presenters, then sets mView and mModuleStatus to null. It skips the header presenter, so its binding likely keeps the parameter, the view and this presenter reachable. It could also keep pushing state to a dead icon.

The fix follows the existing pattern. I call mModuleHeaderStatusView.Disconnect() next to the other Disconnect calls, before the view and status fields are cleared, and drop the stale comment. I need to check that EnumPresenter really exposes Disconnect, and whether Disconnect's guard covers the case where Connect never ran. A test should connect, disconnect, then change the header parameter and confirm the icon no longer updates.